The test that checks a server-added appointment appears on the menu without a tap reaches into the notification manager's Shown collection and only checks the notification title. It should instead check what the user sees on the phone: the notification with its title and the time-to-sync text.

Right now the test casts the system notification service to NotificationManager, keeps it as shade, cancels notification 5, and at the end asserts that shade.Shown.Values contains a notification whose ExtraTitle equals LLR.Instance.MobileNewData. That ties the test to the fake manager's internal dictionary and to the notification's extras. It only checks the title and never the body. The phone already has a Render() method, used as the failure message for WaitFor, so I'd rather assert on the rendered screen. That keeps the test at the same level as "tap menu" and WaitFor.

I still cancel 5 at the start so the shade begins empty, the way a new phone's would, and I'll leave a comment saying so. The variable goes away, since nothing else reads it. The final assertion checks that Render() contains the text "(notification: MobileNewData: MobileNewDataTimeToSync)". That pins both title and text. It probably depends on how the render formats notifications, which still needs a look to confirm the exact form.